When a player runs short of gems, nothing happens: no shop appears, so they cannot top up. Also, a pack marked for first-purchase doubling never pays double on the first buy. Running short of gems should open the shop, and the first buy of such a pack should grant double gems, later buys the normal amount.

In ZUserDataLogic, the not-enough-items handler has an empty branch for ZUserData.ItemType.GEM, so nothing responds. I'll push "Main_Shop_Dialog", cast it to ZMainShopDialog and call SetSlot(ZBiLogic.SLOT_NO_GEM). That matches how the no-coin dialog and the Gem2Coin listener open the shop, so the shop tracks where the visit came from the same way. The COIN branch stays as it is.

The doubling check grants double only when iapData.GetProductBuyCount(id) <= 0. By the time the gems are granted, the current purchase is probably already counted, so the first buy reads 1 and never gets the bonus. I'll change the bound to <= 1. I should confirm where the count is incremented, because if it ever runs after this check, a second buy would also be doubled. A test should buy the same pack twice: the first buy adds 2 × GemNum, the second adds 1 × GemNum. Another test should check that running out of gems leaves the shop dialog on top.